In the operation theatre pin puzzle and the inventory pin script, loop indexes have unclear names like `res` and `count`. `count` sits right beside the pin's own `.count` field and the list's `.Count`, which makes the pin check hard to read. The code should use one clear index name without changing behaviour.

Right now `Start` walks `NumberPin` with an index called `res`, fetches each `Change_Pin_Sprite` and adds it to `PinSprite`. The check loop walks `PinSprite` with an index called `count` and compares `PinSprite[count].count-1` to `Change_Pin_No[count]`, raising `correct` toward the `correct == 5` test. Having `count` as the index, `.count` as the sprite's field and `PinSprite.Count` as the bound in one line invites misreading. `res` tells the reader nothing. I'll rename both to `i`. The inventory pin script's loop over `GC.GameSubScenes` has the same `count`/`.Count` clash, so it gets the same rename.

I thought about `foreach`. The check loop reads `PinSprite` and `Change_Pin_No` side by side by position, though, so an index is still needed. A plain `for` with `i` is the smallest clear fix. The main risk is missing a use of the old name inside a loop body, which would either fail to compile or silently point at a field. I'll rename every reference inside each loop. Nothing should change in behaviour. A check should confirm that five matching pins still pass the puzzle, and that clicking the inventory pin still picks the active sub-scene that isn't named "Pin".